The global sale settings can turn on sending papers and PLU/interval reports by e-mail, but there is nowhere to store the venue's own SMTP mail account that such sending would go through. Venues need to keep their mail server, sender address, security mode and related options in the global settings, and see whether the last send succeeded or failed, with the password kept separately.

SaleGlobalSettings today holds AutoReports for e-mailed PLU and interval reports, and SendPapersToEmailSettings is only an EnableSentToEmail flag. Neither describes which mail account to send through, so the sending side has no configuration to read. I want a nullable EmailSmtp property on SaleGlobalSettings with its own class, rather than more fields on SendPapersToEmailSettings, because both papers and reports use the same account. Null, or a value missing Host or From, should mean nothing is sent, and the doc comment needs to say so, because the sender has to honour it.

The class holds Host, a nullable Port, Security as the EmailSecurity enum, UserName, From, FromName, ReplyTo, a nullable TimeoutSeconds, and AllowInvalidCert. Null Port and null TimeoutSeconds mean the sender's defaults. The password stays out, since it has its own store. Profile is an int that records which EmailSmtpProfile filled the fields, with Custom for hand entry. I still need to check that EmailSmtpProfile and EmailSecurity exist and work as expected. LastSuccessUtc, LastErrorUtc and LastError record how the last send went. A test should serialise and then load settings with EmailSmtp null and with it filled, and check that the values survive the round trip and that no password field is present.